In the Storage1 scene, the wall-mounted fire extinguisher and its clamp sit 3 units to the player's left, at -90 degrees from spawn. The mount and clamp are offset along fixed world axes, not relative to where the player stands, so the layout does not really face the player. The extinguisher should sit half left of the player, at about -45 degrees. The clamp should be in front of the extinguisher from the player's side and the mount behind it, so the player can reach the clamp naturally to release and re-hang the extinguisher. The device test that faces the clamp has to follow the new bearing.

BuildExtinguisherMount places the extinguisher with LevelScenes.NearSpawn("Storage1", -90f, 3f). It then puts the WallAttachmentFireExtinguisher mount at that point plus Vector3.left * 0.3 and the Clamp at that point plus Vector3.right * 0.25. Those offsets are world-axis offsets, so "behind" and "in front" depend on how the scene is oriented, not on the player. The mount box, 0.2 by 1 by 0.6, and the clamp box, 0.1 by 0.3 by 0.5, are also shaped for that one axis. If I only change the angle to -45 degrees, the clamp would no longer sit between the player and the extinguisher, and its box would stick out sideways.

So I move the spot to -45 degrees and work out a direction from the extinguisher toward the player's spawn, using LevelScenes.SpawnPosition("Storage1", "SpawnPointIntroduction"), normalized. The mount goes 0.3 along the opposite of that direction, and the clamp goes 0.25 along it. That keeps the existing spacing but ties it to the player. I could instead compute left and right from a rotation of the spawn yaw, but that would repeat the angle, and the vector to the spawn already gives the facing directly. I give both boxes square footprints: 0.3 by 1 by 0.3 for the mount and 0.2 by 0.3 by 0.2 for the clamp. A square footprint no longer depends on an axis that would be diagonal at 45 degrees. The clamp's local 270-degree X rotation and its parenting stay the same.

There is one edge case: the direction is only well defined if the spot differs from the spawn point. At 3 units out it does, but this is worth keeping in mind. WallClampLetsTheExtinguisherGoAndTakesItBack must begin facing at -45 degrees and still target "Clamp". It should still confirm that the extinguisher drops when the clamp opens and returns to its hung position when re-hung.